The bulk document handling form does not build. Its members are declared several times over in the different source files that make up the form. Fields such as oTools, eCallFrom, COMMENTS, iAllowCheck, oDsCustomChar, oDsMails, iCallFromSubmittal, iSubmittalId and bBulkAttachDocsToMultyTasks each have more than one definition, and one file declares the class as non-partial. Each member should be declared exactly once so the form compiles again and keeps its current behaviour.

frmBulkDocumentHandling is split across many files. This file opens its Declaration and Add Documents regions with its own set of fields: eAddFileType, oTools, eCallFrom, FolderID, COMMENTS, bAddTaskRelatedDoc, the matching-task datasets, the submittal and transmittal flags, and the outlook-related datasets. Sibling files declare overlapping members such as oTools, eCallFrom, grdDocuments, oDsCustomChar, iUpdateCustomMode and oDsGrid, so the compiler probably reports duplicate definitions. One sibling also declares the class without partial, so it cannot merge with the others. I am removing the per-file copies here and in the other fragments, and that fragment becomes partial. Every member then needs one home elsewhere, probably a single declarations file. I still need to check that every name removed here is declared there.

The defaults are where mistakes could creep in. The copies disagree: iUpdateCustomMode is 1 in one file, 0 in another and uninitialised in a third. oDsMails and oDsCustomChar are null here but oDsMails is a new DataSet elsewhere. oTools is typed Tools in one place and Shared.Tools in another. The surviving declaration has to pick each value deliberately. The check I care about is that the project builds, and after that that the form opens with the intended defaults for iUpdateCustomMode, oDsMails and oDsGrid. Code that reads oDsMails before assigning it would behave differently depending on which initializer survives.